Once a unit of work on this data context has been committed or rolled back, asking it for a transaction again hands back the finished one, so later work in the same scoped context can't run in a new transaction. Each begin after a commit or rollback should start a fresh transaction.

Right now the context keeps a single `transaction` field per scoped instance. The begin path opens the connection if needed and only creates a transaction when the field is null. Rollback and commit call `Rollback()` or `Commit()` on it but leave the field set. So after the first commit or rollback, every later begin returns a completed DbTransaction. Using it fails. Because SaveChanges joins this transaction rather than opening its own, later saves are probably affected too.

The smallest fix is to null the field right after `Commit()` and `Rollback()`. The existing null check in begin then creates a new transaction, and repeated begins before completion still share one. I'm not disposing here. That could be added, but it changes ownership semantics, and that needs a look elsewhere. The doc comments on the field and in begin need updating to match. A test should check that begin, commit, begin gives a distinct, usable transaction. It should also check that two begins without a commit return the same one, and that commit or rollback with no active transaction stays a no-op.